When a trigger fires, its unlock is handed on to the server on a separate background thread. If that hand-on throws, the failure is lost without a trace and the unlock silently never arrives. A failed hand-on should show up in the log, naming the trigger's cue.

Right now, once a trigger matches, the controller starts a background thread named "TriggerHandOn" that calls HandOn with the campaign, trigger, event and the adjusted triggerTime. It runs off the frame thread where cues and taps arrive. Nothing catches an exception inside that thread. On a background thread an unhandled exception either goes unreported or takes the process down, depending on the runtime, and either way nobody learns which trigger was lost. I wrap the thread body in a try/catch and log through Debug.LogError with the trigger's TriggerCueId and the exception. Catching inside HandOn itself would hide failures from any other callers, so I catch at the thread boundary instead.

I am not retrying here. I only log, so the unlock stays lost, but now it is visible. The elevator test setup now registers a DelayedActionAdapterUnity and an idle, disabled AppController, probably because the requests book their threads in its debugInfo. A test should make HandOn throw and check that an error naming the cue id is logged and that the process survives.